The battle-state type enum is being renamed to a single consistent `eBattleStateType_*` scheme. The old names (`BATTLE`, `PVP`, `BATTLE_STATE_NORMAL`, the raid and guild-suppression ones) are inconsistent. The raid matching screen still uses the old name for the normal battle slot, so the code no longer builds. Callers need to use the new member names.

When the raid matching form builds its own `cl_RAIDPARTY_MEMBER_DATA`, it fills `HeroInfo[0]` and `HeroInfo[1]` from battle slots 1 and 2 of `eBattleStateType.BATTLE`. The enum is being reorganised. Across the other callers, `BATTLE` and `BATTLE_STATE_NORMAL` both map to `eBattleStateType_SingleBattle`. PvP maps to `eBattleStateType_PvPBattle`, raid entry to `eBattleStateType_RaidBattle`, and guild suppression to `eBattleStateType_GuildRaidBattle`. The old `BATTLE` member probably no longer exists, so this file has to follow or it won't compile.

The question is which new member to use. The raid-specific name looks tempting, but switching the source team would change behaviour. This code reads the normal battle team, and other `BATTLE` callers become SingleBattle, so I'm doing a straight rename with the same slots 1 and 2. That only preserves behaviour if the new member keeps the old underlying value, which I still need to check against the enum, along with the other files still using old names. A quick check should confirm that the raid member data carries the same two heroes as the single-battle team in slots 1 and 2.